Two private methods in InitStore have misspelled names: "StarttingInitStory" and "InitCurrenPersona". The typos make the story-initialization code harder to read and search. They should be spelled correctly, and the story flow and persona switching should behave exactly as before.

InitStore has a method, StarttingInitStory, that resets ProblemPersona and the counter i. It then resolves the first persona from myStoreGame[indexStore].standartPersona and calls InitCurrenPersona when the index is above Persona.None; otherwise it sets ProblemPersona. InitCurrenPersona is also called later in the file, in the per-message path, where a None persona keeps the previous portrait. The fix is a pure rename to StartingInitStory and InitCurrentPersona. Every call site has to be updated too: the call in the window-closing method that runs before Next(), and the two calls to InitCurrentPersona.

Both methods are private and have no access modifier, so I expect no other file to reference them. Still, I should check for string-based calls such as SendMessage or Invoke by name before I rename. I am leaving other odd spellings, like standartPersona and myStoreGame, alone, because they may be used beyond this class. No behaviour changes here, so a compile check and one run-through of a story opening are enough.